Error codes in the coil calculation code are set as bare integers such as 242, 228 and 217. Their meaning is not obvious at the call sites, which makes the code hard to read and easy to get wrong. Every place that sets an error should say what the error means, and the numeric values reported to callers must not change.

In this file, the routine that steps pressureIndx through KvsList sets ErrorCode = 242 and returns when it would step past index 0 or past KvsList.Length - 1. The same 242 also appears in the valve authority loops and in the freon and water coil classes for "no productive solution". Those classes also use 228 for an unmet reserve and 217 for air velocity above 5. A reader has to know these numbers by heart. I want named constants in a shared ErrorCodes class under CalcCoil.States. Here that means adding the using and replacing both 242s with ErrorCodes.ProductiveSolutionNotFound.

I keep named constants instead of an enum so that ErrorCode keeps its current integer type. Checks such as ErrorCode != 0 then behave exactly as before, with no casts. What matters is that the values do not change: ProductiveSolutionNotFound must still be 242, PreferredReserveNotReached 228, and AirSpeedExceedValue 217, because callers probably map these numbers to messages. A test should assert those three values. It should also check that the boundary paths at index 0 and at the last Kvs index still return 242.